Some small readability problems have built up in the parameter-setup code. There is a stray double semicolon. The loop variable in the list-building helper is named `domain` even though it holds a parameter, and an identity projection adds nothing. Tidy these so the code reads clearly, with no change in behaviour.

Where the groups dictionary is created, the statement `new Dictionary<GrupoInfoEx, ListaParametrosInfo>();` ends in a second semicolon. That is an empty statement, harmless but sloppy. In the helper that builds a `ListaParametrosInfo`, the loop runs over `lista.OrderBy(x => x.Posicion).Select(d => d)`. The `Select` just hands each element back unchanged, and the variable is named `domain`, which misleads the reader because each item is a parameter. I drop the no-op projection and rename the variable to `parametro`. The ordering by `Posicion` and the `Add` into the new list stay exactly as they are, so the result is the same.

The related copy loop in `DefinicionParametroInfoEx` gets the same kind of cleanup. Its temporary variable is inlined into `destino.Add(new ParametroInfoEx(parametroInfo))`. No behaviour changes, so existing tests should still pass. A test worth keeping would check that the returned list comes out sorted by `Posicion`.